Stamina tuning in the player stamina script relies on bare numbers: the per-step drain and refill, the cap of 5, the floor of 0, and the four-second catch-breath wait. They appear in several places, so adjusting how long the player can run means hunting down every copy and keeping them consistent. The goal is to tune stamina from one shared place without changing current behaviour.

Today DrainStamina subtracts 0.02 per call and ReplenishStamina adds the same amount. CheckBounds clamps stamina to 5 when it goes above that, and it starts CatchBreath when stamina drops below 0 and no catch-breath is already running. CatchBreath waits 4 seconds, refills stamina to 5, and clears isCatchingBreath. The value 5 appears three times and the 0.02 step appears twice. If only one copy of the cap is changed, the clamp and the refill disagree. The same kind of cleanup is being done for ammo and the light-bullet aura through a shared Utils class, so I'm moving the stamina values there too, as STAMINA_DELTA, STAMINA_MAX, STAMINA_MIN and STAMINA_DRAINED_WAIT_TIME. I'm choosing that over serialized fields on this component so every script reads one source.

The constants need to keep the current values (0.02, 5, 0, 4) so the comparisons stay exactly the same: strictly greater than the max, strictly less than the min. The comment about five seconds of running still holds. A test should check that stamina stops at the max, that catch-breath triggers only below the min and only once at a time, and that stamina comes back full after the wait.